The `_ViewStart` view class is not advertised to the Razor runtime, so `/Views/_ViewStart.cshtml` may not be picked up as a compiled view. It also imports namespaces it never uses. Make it discoverable and drop the unneeded imports.

Right now the class `AspNetCore.Views__ViewStart` sits in the `AspNetCore` namespace without any assembly-level `RazorCompiledItem` attribute. The Razor hosting layer probably finds compiled views by scanning for that attribute, so without it the view start for `/Views/_ViewStart.cshtml` is probably never registered. I'll declare it with the `mvc.1.0.view` kind and that exact path, right after the pragma and before the namespace block. Assembly attributes must go there. The path string has to match the view's real location, or lookups will still miss it.

The file also pulls in `EaInfoportT3.Models.ViewModels` and `VALMEVIK.AspNetCore.TagHelpers`. A view start should only set the layout, so it probably needs neither. I'll remove both and keep the other usings as they are. It still needs a look whether `_ViewImports.cshtml` lists the same namespaces, so the two stay consistent. A test should confirm the application resolves the view start and applies the layout to a normal view.